The codebase has many misspelled identifiers, and they make the code harder to search and read. In the Player class the camera target field and the camera-follow method misspell "Camera", the temporary position variable misspells "Position", the new-best routine has an odd capitalised name, the aim-line call misspells "Draw", and the public show/hide method misspells "Transform". Similar typos appear in the UI views and line helpers. Please correct these names consistently across the project so everything still compiles and behaves exactly as before. Gameplay, camera motion and UI must not change in any way.

The Player component drives the camera, baskets and scoring. Its camera target is kept in a field named NowCamereVec3. Update calls MoveCarema whenever IsCameraFollow is set. The position used to place ErrorTouch above the current basket sits in a local named PostionVec3. When the score beats the high score, the code calls IsSHowNewBest, which returns nothing, so the "Is" prefix wrongly suggests a boolean check. DrawLine forwards to AimLine.DarwLine, and the public show/hide toggle is called ShowAllTransfrom. None of this is a bug, but every one of these names is wrong or misleading, and a search for "Camera" or "Transform" skips them.

I'm going to rename and nothing else. NowCamereVec3 becomes NowCameraVec3 everywhere it is used: the reset to (0, 1, -10), the recompute from NowBasket's y plus 1, and every DOLocalMove call, including the one in the relive path. MoveCarema becomes MoveCamera. Both PostionVec3 locals become PositionVec3. IsSHowNewBest becomes ShowNewBest. The DrawLine call goes to DrawLine on AimLine, and ShowAllTransfrom becomes ShowAllTransform. Values, tween durations and control flow stay exactly as they are.

Most of these are private or local, so only this file is affected. The exceptions are DarwLine and ShowAllTransfrom, because they cross class boundaries. AimLine has to rename its method in the same change. UI_Main and UI_Stop call ShowAllTransform and must be updated together with Player, or the build breaks. While I'm in those classes I'm fixing their own typos as well: BulidUI and OnBulid become BuildUI and OnBuild, NewBast becomes NewBest, and GameControl.PaushGame becomes PauseGame. OnBulid is an override, so the BaseView declaration and every other view overriding it have to be renamed in the same step. I still need to check all the remaining subclasses. GameControl's declaration of PaushGame needs the same treatment.

There are two side cleanups in the line helpers. In AimLine, xVelocity and yVelocity actually hold offsets (velocity times t), so they become x_Offset and y_Offset. In MoveLine, the list is called AimLineList, though it belongs to MoveLine, and a step size is called Change_DisTime even though it is a distance. Those become MoveLineList and Change_Distance. The arithmetic stays the same.

The real risk is Unity's string-based and serialized lookups. The transform.Find paths such as "GameBack/NewBest" are prefab child names, not identifiers, so I'm leaving those strings alone. A comment in UI_Stop already warns that paths must match the prefab spelling. Private fields that aren't serialized won't lose inspector data. I still need to check whether any Player field I touch is serialized or public. The only public member renamed in Player is ShowAllTransform, and methods don't serialize. But if any UnityEvent in a scene or prefab names one of the renamed methods by string, such as PauseGame or ShowAllTransform, it will silently stop firing. I need to grep the scene and prefab files for the old names before I'm done.

There is no logic to test, so verification means a clean compile plus a quick play session. I want to confirm that the camera follows the ball and drops back when the ball falls below Box_y, that the new-best banner scales in and out once, and that the aim line still reflects off the side bounds. I also want to check that pause, continue, settings and return-to-start all show and hide the player correctly, and that UI views still build their components on open.